The download schedule store keeps a private field called `_count` that is not a count at all. It holds the next schedule ID to hand out, and its own comment says so. After loading, and after schedules are removed, it no longer matches the number of schedules. The name invites someone to treat it as the schedule count, which would give wrong IDs or wrong logic. It should have a name that says what it holds. Behaviour, including unique IDs across adds and reloads, must not change.

Today `_count` is set to 0 in the constructor. `Add` takes `ds.ID = _count++` while holding `_schedule_mutex`, so two concurrent adds never share an ID. Both loading paths set it to `maxid` once `Schedules` is assigned, and the loop computes `maxid` as one above the largest stored ID. So the value is a counter of issued IDs, not the size of `Schedules`. Loading can leave gaps in the IDs, so the two drift apart.

The code itself hints at a "simpler" fix: drop the field and use `Schedules.Count` as the next ID. That would be wrong, because IDs could then repeat. With stored IDs that skip numbers, the count can land on an ID that is already taken. The field has to stay. Only its name is the problem, so I rename it to `_next_id` and keep every assignment and increment exactly as they are. That covers the constructor, `Add`, both loader assignments and the summary on `Add` that mentions it. The field is private, so nothing outside this class should reference it. A quick search will confirm there are no stray uses or reflection on the name.

Nothing about locking or ordering changes. A test should pin down that successive `Add` calls return increasing IDs equal to `ds.ID`. After loading a configuration with gaps in its IDs, the next `Add` must return the stored maximum plus one, not the schedule count.